Several test classes each carry their own copy of the same small helpers: the Data shortcut, the canvas-path lookup, and the steps that go from the title screen into role select. The pet-panel tests are one of them. These copies drift and make each test file noisier. The pet-select tests should rely on the shared test base for these helpers, so the walk from the title to role select is written down only once.

In the pet tests, `D` is defined as `Data.self`, `At` prepends "Game/Canvas/" to a path, and `OpenPets` runs 2.6 s and then taps the first child of the title's StartBtn before calling `OpenAgain`. The base class `GameTest` is gaining protected `D`, `At`, `Ui`, `Shown`, `ToRole`, `ToChapter` and `BootWith`. `ToRole` is exactly the run-then-tap pair. Once the base defines `D` and `At`, the local copies would only hide them. So I delete them and let `OpenPets` call `ToRole()`. The other uses of `D` in the file, for example in `Pets` writing `savePetLevels`, then resolve to the inherited property with the same meaning.

I keep `Ps`, `Btn` and `P` local because they are specific to this file. The strong, shop and title-screen test classes get the same cleanup. Behaviour should not change, so the existing pet tests passing unchanged is the check that matters. I still need to confirm that the shared `At` path matches the local one for every panel this file uses.